Every native-backed view model that watches its native model repeats the same boilerplate: a private static change callback that casts the observer's owner back to its own type and raises a blanket property-changed notification. The behaviour should stay the same, but each class should register a simple managed reaction instead of carrying this copied callback and cast.

Right now WireframePolygonManagerBase's constructor passes `this` and the address of a static `OnModelChanged` to `Module1.NewObserver`. When the native model changes, that callback recovers the owner through `Module1.ReadObserverOwner(observer)`, casts it to `WireframePolygonManagerBase` and calls `RaisePropertyChanged(string.Empty)`. The same pattern is copied into many sibling classes. Each copy differs only in the type it casts to, and a wrong cast there would only fail at runtime. I want the constructor to hand `Module1.ObserveModel` a closure over the instance, `() => RaisePropertyChanged(string.Empty)`, and drop the static method and its doc comment.

The other view models get the same rewrite so the old entry point goes unused. Before relying on the closure, I still need to check how `ObserveModel` keeps the delegate alive for the lifetime of the native observer. If it is collected while native code still holds a pointer to it, callbacks would crash. A test should pin down that a change to the native model still raises PropertyChanged with an empty name on the right instance, and that this keeps working after a forced garbage collection.